A side encounter can still be under way, with an active episode, while the quest it belongs to is reloading. Opening that encounter from its map label should show the reload's cooldown timer in the side encounter window. Today the window in this state does not look right. An animated image that should stay hidden can be left on screen when its animation never started. The screen should show the timer cleanly and close normally. The game test run should also cover this path, so it stays fixed.

The animation component stops in a branch that only does work when `_active` is set. There it calls `iTween.Stop` on the game object, disables the `Image` and clears `_active`. If the animation was never started, nothing happens. The `Image` keeps whatever enabled state it was created with. That is probably what leaves a stray visual in the side encounter window when it opens straight into the cooldown view. The fix is to always disable the `Image` when stopping. `iTween.Stop` and the reset of `_active` stay inside the guard, because there is no tween to stop otherwise. I prefer this over forcing `_active` or starting and stopping a dummy tween. Hiding the image is correct whatever the earlier state was, and it costs nothing if the image is already off. The window code that picks the cooldown timer for a side encounter whose quest is reloading probably needs changes too. That still needs a look alongside this.

In the test, the existing flow taps `enc_cove` inline. If the label is not in screen range, for example after a quest's talk zoomed the camera in, the code clicks it once, waits until it is in range and input is no longer blocked, then clicks again. I now need the same behaviour for a second label. So I move it into a private `tapLabel(id)` helper that looks up `SceneObjectLabels/` plus the id. The `enc_cove` step then becomes a single call and keeps its assertion on the `hero_diego` portrait in `EncounterWindow(Main)`.

For the new case I push a `user_update` for user 1001. It adds an active `enc_reef` mission at level 1, with `ep_1` in `active_episodes`, no finished episodes, and an episode fighting `hero_diego`. I tap `enc_reef` and wait up to 10 for `GlobalCanvas/EncounterWindow(Side)/_cooldownTimer` to appear. I then run one more frame so the animation's update gets a chance to run, and click `_closeButton`. The window must be gone within 5. Whether the reef's quest is actually reloading at this point depends on the fixture state, which I should confirm.

The test should pin down three things. The side window reaches the cooldown timer. It survives a frame and closes cleanly. Afterwards the main encounter flow for `enc_cove` still works.